When a report card's normal or active picture is a file of its own rather than one of the built-in pictures, editing the card and saving it wipes that picture name to an empty string. Saving from the edit form should keep the stored picture names, so editing a title does not silently discard a custom picture.

In the save handler, when index1 or index2 is not a valid position in Pics, the form sets Entity.NormalImgFile or Entity.ActiveImgFile to string.Empty. That branch is also taken for a picture file the card owns, which by design is not in Pics. So any save overwrites it, even when the user only changed the title. The field comment for index1 also says Save writes an empty string, and it needs updating to match.

The fix is to keep whatever name is already stored when the index is out of range, falling back to an empty string only when the stored value is null. I keep the branch rather than dropping it so that a null still becomes empty. A test should store "own.png" as NormalImgFile, reopen the module, edit only the title through the form, and check that both the new title and "own.png" come back from the BLL.